Screens like xFED140010 need the documents of an eBook shown as an editable grid. The grid should show only the header rows that meet a fixed filter, caption columns with the template's field descriptions, and save back just the rows edited. Nothing does this today, so each screen would have to hand-roll loading, captioning and saving.

I want one reusable WinForms user control for this. Setting BookId loads the book and takes the header fields from the template: TemplateId if it is given, otherwise the book's own template. It builds a CLS_BookDataset over the book with PredefinedFilter and binds its HeaderTable to the grid. It hides FixedFields and the fields marked Hide, and puts each field's Description into the column caption. Loading is skipped when BookId is zero or less, or in design mode. A shadowing Update first closes the editor and commits the current row, so an edit still in the cell is not lost. Then it returns the count from the dataset's Update.

The test should save two documents with different Concepto values and filter for one of them. It then checks that only that row loads. It stamps DifCambValor_Tip on the row the way xFED140010 does, and expects Update to report one row. Reloading document 2 should show the stamped value. Because this drives real WinForms controls and Mono's WinForms is not safe to use from parallel tests, I turn off test parallelisation for the whole assembly.